The persister for the inventory posting data entity, which is built on InventTransOrigin, InventTable and InventTransPosting, has no save routine of its own that respects how these sources relate. The origin should only be looked up, never written. If the entity refers to an origin that does not exist, the save must be refused with the standard "read-only data source not found" error. The posting record must be written last, after it has received the origin and item keys. Without this, imports through the entity can write or point at origins incorrectly.

The persister already has a delete routine that walks the data sources from ancestors to root, and it has the helpers a save routine needs: foreignKeyPropagationExtensions, isAnyFieldSet_DS2, detectConflictForDataSource and foreignKeyPropagation_DS1. No save routine uses them in a fixed order, so saving probably falls back to the generic behaviour in DataEntityPersister. That generic behaviour does not know InventTransOrigin is read-only, and it does not know InventTransPosting depends on keys from the other two sources.

I'll override saveDataSources and handle the three sources in a fixed order: origin, then item, then posting. Each step sits inside a preSaveDataSource / postSaveDataSource pair. If preSaveDataSource refuses any source, the method returns false at once. It ends with the closing preSaveDataSource call using an empty name. The body is wrapped in the same XppMethodTrace and PublisherScope pattern the other persister methods use, so tracing and extension events stay consistent.

The origin step carries the real decision. After extension key propagation, if isAnyFieldSet_DS2 says the caller supplied origin fields, I look the origin up with detectConflictForDataSource. If no record comes back, I call checkFailed with the DataEntityReadonlyDataSourceNotFound label, formatted with the data source name, and throw. If the record is found, I mark the context as saved. If no fields are set but the operation is Update, I also mark it saved. In every case I then set the operation to None before calling saveDataSource, so the base save sees nothing to write. A cheaper alternative is to skip saveDataSource entirely. I prefer setting the operation to None and still going through it, because that keeps the base bookkeeping and extension points intact. One edge case: with no origin fields and an insert operation, nothing is looked up and the context is not marked saved. The base save should still treat that as a no-op, and I need to confirm it does.

InventTable gets conflict detection followed by a normal save. If that save fails, I return false before touching the posting, so no posting row is written against an item that was not saved. InventTransPosting runs foreignKeyPropagation_DS1 on its buffer first, so the origin and item keys are copied onto it before it is written. Nothing outside this method should need to change, though the delete and other routines are worth a quick look to check the data source names match.

Tests should cover four cases. An import naming a nonexistent origin fails with the not-found error and writes nothing. An import naming an existing origin leaves that origin row unchanged while the posting gets its keys. A failed item save returns false with no posting written. An update that sets no origin fields still succeeds.